The generated scene logic is cluttered with needless casts. The 3-second real-time pause, for example, boxes a plain literal to object before converting it to float. This noise makes the scripts harder to read and review. The behaviour must stay exactly the same.

The coroutine logs, then waits using WaitForSecondsRealtime(DynamicCast.ConvertToFloat((object)3)). The explicit (object) cast on the literal 3 adds nothing. If ConvertToFloat takes object, the int is boxed implicitly anyway. If it has a more specific overload, dropping the cast probably lets that overload be picked, and it should still produce 3.0f. I need to check that ConvertToFloat actually accepts an int argument this way before relying on it. WaitForSecondsRealtime still ignores Time.timeScale, so the comment about a paused or slowed scene stays accurate. I'm keeping the ConvertToFloat call rather than writing 3f directly, so the form matches the rest of the scripts.

The same cleanup runs through sibling scripts: an (IEnumerable) cast before a foreach over a list value, a logger that is declared null and then assigned on the next line, and (object)/(dynamic) casts around VMath.RandomInt. A test should confirm that the scripts still compile and that the pause still lasts three real-time seconds.